For type 3 and type 2 users, the custom-field value list is broken. Type 3 users hit an error because the filter uses a column name that does not exist. Type 2 users get values for the wrong family setting because the filter looks up the BC where it should use the user's family setting (MF). Each of these users should see only the values for the custom fields of their own BC.

Today the loader adds a role filter to the query. For TypePersonne 3 it restricts rows with "custom_field in (select id from custom_field where bc_id = BC)". For TypePersonne 2 it looks up the bc_id of milieu_familial but passes SessionManager.BC as the milieu_familial id. Two things are wrong. The filtered column is probably named custom_field_id, so the bare custom_field name fails or matches nothing. And a type 2 user is tied to a family setting, so the subquery must use SessionManager.MF. The document loader tests show this pattern: type 2 filters by MF and type 3 by BC.

I'll keep the string-built subqueries as they are and only fix the column name and the session value. Reworking how the SQL is assembled is a separate job. Other roles still get no filter, and the filter string is still appended after this. I still need to check the real column name in the schema. A test should seed custom fields on two BCs, then check that type 3 with BC set and type 2 with MF set each return only their own BC's values.